Small loose clutter (cardboard stacks, paper litter, fallen ceiling tiles, a lone box in a hallway, a pile of books in an old room) is marked as "lined" here, while the office kinds elsewhere mark the same sort of piece with a different flag. Both say the same thing: this is a small item. Having two flags makes the furniture tables inconsistent and easy to get wrong. The hallway, hall-filler and old-room kinds should carry the same small-item marking as the other room kinds.

Right now `HallKinds()` builds its three entries (cardboard, paper litter, ceiling tiles) with `lined: true`. The hallway fallback that picks a "box" and the old-room "books" entry pass it the same way. The office table in the other file marks its small clutter, such as paper litter and file boxes, with `tip: true`. That table is being moved onto a single small-item flag on `K`, so `lined` probably goes away as a parameter. These call sites would then stop compiling, or at least stop meaning what they should.

The fix here is the same rename at each of the five call sites. I keep the weight, the `Place` value and the builder lambda exactly as they are. I considered keeping `lined` as an alias parameter on `K`, but two spellings of one idea is the very inconsistency I'm removing. A clean switch is clearer, and the compiler will find any caller I miss.

`Place.Floor` is still used for "box" and "books". The enum now declares `Floor = Free` as an alias, so those entries should keep resolving, with placement now as free-standing. The `Place.Wall` and `Place.Either` uses are untouched. I still need to check how the placement code treats the small flag compared with the old `lined` behaviour, because wall-lined clutter may have been handled differently from tip-style items. A test should check that each hallway kind, the fallback box and the books entry come out flagged as small, and that their placement and weights are unchanged.